Focus tracking in the inspections list view model is unreliable. Once an item's container is unloaded, for example scrolled out of view, it may no longer report focus when it loads again. Items that have stopped being the focused or selected one should stop reacting to Loaded and Unloaded. Both are needed so focus-driven behaviour stays consistent while scrolling.

Today the routine that detaches a ListBoxItem's handlers removes PreviewKeyDown, MouseDoubleClick and PreviewMouseLeftButtonDown, and also removes Loaded → HandleGotFocus and Unloaded → HandleLostFocus. Those two are attached elsewhere, in the branch where the item becomes the tracked one. The branch where it stops being tracked only calls HandleLostFocus(lbi, null) and leaves both subscriptions in place. So the lifetime of those two subscriptions is split between unrelated code paths. If the detach routine runs while the item is still tracked, probably when the container is unloaded or recycled, the Loaded hook is lost and focus is not restored on reload. If it never runs, a deselected item still fires HandleGotFocus whenever it loads again.

I'll tie the subscriptions to the tracked state alone. The detach routine no longer touches Loaded and Unloaded. The else branch, which becomes a braced block, calls HandleLostFocus and then unsubscribes both. I still need to check that nothing else relies on the detach routine clearing them. A test should pin down two things: a tracked item that is unloaded and reloaded gets HandleGotFocus again, and an item that is no longer tracked does not.